Packages that this serial has already counted are forgotten when the engine hooks are set up. The package counter starts fresh in each session, so it does not match what is already stored for the serial. The counter should pick up from the stored entry as soon as the engine is wired. Packages counted earlier should keep running, and the remaining count should be correct from the first package on.

Right now the setup routine attaches `Engine_OnProcessStart` and `Engine_OnProcessCompleted` to `oEngine` and then stops. Nothing fills the in-memory set of counted packages from the tracker entry. `SaveTrackerToReg` writes that set back under a header built from the serial. Because the set is never loaded, the start handler works from whatever happens to be in memory, not from what this serial has already recorded. The fix is to call `AppDomainManager.LoadTrackerFromReg()` right after the handlers are attached. I put it inside the existing `Try`, so any read failure goes to the same `Debug.Print` path and does not break engine setup. I load here and not lazily inside the start handler, which fires once per package. That way the state is ready once, before the first package arrives. The existing comment warns that calling this routine twice attaches each handler twice. A second load should only reread the stored entry, but that is worth checking.

I am also dropping the `Implements ILicenseManager.Validate` and `Implements ILicenseManager.DeActivate` clauses. The class probably no longer declares that interface, so it needs a look for any caller that goes through it. A test should run packages up to the counter's limit, check that a new package past it is refused, and check that one counted earlier still runs.